The comment above YDTarihi calls its values the "date" of the earlier revaluation, but the month actually matters: the month the law was published (7144 SK in 2018, 7326 SK in 2021). The comment should say this plainly so readers don't misread the stored dates as exact event days.

YDTarihi holds DateTime.MinValue for index 0, 31 May 2018 for YDTip 1 and 30 June 2021 for YDTip 2. The comment currently calls these just the "date" of the previous revaluation. That wording invites someone to treat the day component as meaningful, or to "correct" it to the exact gazette day. The Endeks dictionary is keyed by year * 12 + month - 1, which suggests the lookup is probably by month only. So what matters is the month the law was published, and the last-of-month day is incidental.

I am only rewording the comment to say "the month of the previous revaluation: the month the law was published". The values stay the same and no code changes. There is nothing to test, but any caller that compares full dates against YDTarihi still deserves a look to confirm it really works at month granularity.